The summon screen uploads the player's data after every draw: a single draw in both of its paths (the one reported as costing 0 coin and the one costing coin) and the ten-draw. Each of these calls the upload with no arguments. The upload routine's two options should be chosen on purpose, both off, at all three places, so that summon saves stay predictable and consistent with the rest of the game.

After a successful draw, the call-store code sets up m_CallOnePanel or m_CallTenPanel, hides m_MainPanel, plays Audio_Summon, calls Singleton<UserDataManager>.Instance.UploadAll() with no arguments and then sends the analytics event. UploadAll probably takes two boolean options now, and I still need to check what they control and what a bare call resolves to. Whatever the defaults are, a bare call hides the choice at exactly the moment the player has just spent coin, and it would quietly change if the defaults changed. I pass false, false at all three sites. I keep the upload in the same order, after the panel setup and before the analytics event, and leave the rest alone.

I am not adding a summon-specific wrapper in UserDataManager. The other callers probably pass their own options too, and one more helper would only spread the choice around again. I still need to search the remaining UploadAll callers for bare calls and check that false, false does not skip anything the summon flow needs. A test should pin down that each of the three draw paths triggers exactly one upload with both options false, and that it still happens after the result panel is initialised.